The session dialog (the one behind Save As) and the triggers options frame have no automated tests, so a regression in either would go unnoticed. I want tests showing that the session dialog refuses to accept an empty file path and warns the user once, and that it applies the new name and file path to the session when confirmed. I also want tests showing that editing the trigger thresholds and the enable checkbox updates the options. Today the dialog's fields and OK button have no control names, so a test cannot reliably find them.

FrmSession builds its text boxes through AddField, which takes only a label, top and height, and it creates the OK button with no Name. Tests locate controls by name through TestSupport.Find, so none of the dialog's fields can be found. I'll give AddField a name parameter and set it on each TextBox, passing "txtName", "txtDescription" and "txtFileName", and I'll set butOK.Name. This only names the controls. It does not change the layout. Finding the controls by name is sturdier than relying on their order in Controls, which would break as soon as a label or button moves.

For the dialog test I'll create a ProfileSession called "capture", mark it Modified, and show the form. The first click on OK with an empty file field should raise exactly one message box, which CloseMessageBoxes captures, and FileName should stay null. After I rename the session and enter a path, a second click should store that path and set the name to "renamed *". The trailing marker probably comes from the Modified flag, so it's worth pinning down, not just the raw text.

FreTriggers has no named controls, and I'd rather not touch it just for the test. So after TestSupport.NewMonitoringSession and LoadOptions I'll index its NumericUpDown controls. I'm assuming the first is the sent-data threshold, the second received-data and the third duration, which the assertions will confirm. The frame has a single CheckBox, which toggles EnableTriggers. Checking that ReceivedDataTrigger stays 0 guards against one spinner writing to the wrong option. The test needs System.Linq and the Frames namespace imported.